The decline-club-join-invitation message is still written against the old networking layer. It uses the legacy `Message` base class, the `GameEnum` message type, the old URL helper and the old JSON helper, while sibling messages such as cheering, cancel-trade and scout-decline are moving to the new core network message base. It should move as well, so that every API message is built, sent and parsed the same way. Its request and response behaviour must not change.

Today `MessageDeclineGuildJoinProposals` derives from `Message` and takes a `Callback`. It passes `MessageType.DECLINE_GUILD_JOIN_PROPOSALS` to its base. `SendContent` builds the URL with `makeSendUrl( mMessageUrl )` and starts from a fresh `Hashtable`. It then adds the user ID, which is the only parameter. The response reads "guild_inviting" through `FromJson`, and a missing or null list leaves `mGuildInviting` as it was.

The sibling messages are switching to `Core.NetworkMessage`, so I'll follow their pattern exactly rather than invent something new. That means a `MessageCallback` parameter and `Common.ApiType.DeclineGuildJoinProposals` for the base call. The URL comes from `GetUrl( Api )`, the request data starts from `GetCheckData()`, and the response is parsed with `GetPacketParam`. The `using GameEnum;` goes away because nothing here needs it any more.

One edge case: `GetCheckData()` might return null, unlike a new `Hashtable`. The existing null check already covers that, so it stays. It still needs a look whether the new base puts its own check fields into that dictionary, and whether every caller that constructs this message passes a delegate compatible with `MessageCallback`. A test should confirm three things: the request still carries the user ID, a response with "guild_inviting" fills the list, and a response without it leaves the previous value unchanged.